The calculator's evaluator tests contradict each other. Two tests feed the same malformed token list to RunEstimate: one asserts a returned value, and the other requires an ArgumentOutOfRangeException. At most one of them can pass. Beyond that, nothing tests what users actually type. There is no check that a whole expression gives the right answer, and no check of the exact error text for unbalanced brackets, unknown characters, overflow, division by zero or bad syntax. I want that behaviour covered end to end, including the optional printing of error messages to standard error.

Right now the evaluator test file has RunEstimateTest and RunEstimateTest1. Both clear CalcClass's `_lastError` and fill the static `opz` list with "2", "2", "+", "+". Both then call the parameterless RunEstimate. The first compares the result to an expected value, and the header says it expects null. The second carries an ExpectedException attribute for ArgumentOutOfRangeException. Given identical input, RunEstimate either returns or throws, so one of the two always fails. The header comment even says as much: same tokens, two different outcomes.

The deeper problem is coverage. Writing postfix tokens by hand skips tokenising, bracket matching and operator precedence, which is where most mistakes happen. It also says nothing about the strings a user actually sees. I want to go through Estimate with the static `expression` set, because that is what the program itself does. A small private helper in the test class sets `expression` and returns `Estimate()`, which keeps each assertion to one line. I keep RunEstimateTest, since it still pins the malformed-token path. I drop RunEstimateTest1, because its expectation cannot hold alongside the other test. I also rewrite the file header to describe the new split instead of the contradiction.

For results, one expression covers several features at once. "-(2+3)*4 + 7%3 - 7/2" only comes to -22 if all of these hold: the leading minus is a sign change applied to the bracket, * binds tighter than + and -, % gives 1, and / is an integer quotient giving 3. "8 - 2 - 3" must give 3, which pins left-to-right associativity. "2*-3" giving -6 checks a sign change directly after an operator.

For errors, the positions are what matter. An unmatched opening bracket in "(1+2" is reported at position 1, and the stray closing bracket in "1+2)" at position 4, so positions are 1-based and point at the offending bracket. "2#3" reports the unknown character at position 2. The syntax cases are a dangling operator ("2+"), two operands with nothing between them ("2 3"), and the empty string. All three should produce "Error: syntax error" rather than an exception or a blank answer.

CalcClass's error state is static, so ordering matters. "2147483647+1" should come back as "Error: the result is out of the integer range", and "5/0" as "Error: division by zero". Right after those, "1+1" must return "2". That proves Estimate starts each expression with a clean `_lastError` instead of reporting the previous failure. ShowMessage is also static, and it probably prints the error to Console.Error. Its test swaps Console.Error for a StringWriter and evaluates "2+" with ShowMessage at its default. It expects nothing written, then sets ShowMessage to true, evaluates again, and expects exactly "Error: syntax error" followed by a newline. The test restores ShowMessage to false and the original Console.Error in a finally block, so a failing assertion cannot leak either piece of state into later tests.

Alongside this, the CalcClass tests are gaining cases for the range and zero-division errors, the math functions and Factor's limits. A new Program test drives Main over two input lines. That way the error strings asserted here match across all three layers.